The test in ProcessTests uses the root call name "MainGameInit". That is the name the real game startup likely uses. The debug-info checks could then match or miss entries created by other code. The test needs a root name that belongs only to it, so its assertions are reliable.

The test builds a root with MultiStageCallback.Create<string>, adds two child calls, then checks the global list from MultiStageCallback.GetDebugInfo(). It first expects an entry with RootCallName "MainGameInit" and three children. At the end it expects no entry by that name at all. GetDebugInfo looks process-wide, so the name is what keeps these checks apart. If game startup or another test also registers a root called "MainGameInit", the Contains check could hit the wrong entry. Worse, the DoesNotContain check could fail whenever that other root is still pending, for example when tests run in parallel.

The fix is to rename the root to a name only this test uses, "ProcessTestInit". It has to change in the Create call and in both predicates. Filtering on a more specific field is not an option, because the lookup goes by RootCallName. The child names can stay, since the checks only count children. What the test still proves is unchanged: a single "ready" callback after all children, including a grandchild disposed twice, and the root removed from debug info afterwards.